`Controller` and `CGroupProxy` declare their compile-time properties (`IsLocked`, `Universes`, `IPEndPoint`, `Items`, and the rest) in field initializers. That ties each property to how field initializers run, not to the object being built, and keeps these model classes depending on the `DeviceModel.Properties` namespace. Every new instance should set up its own full set of properties, with the same names and defaults, while it is being constructed. Code that creates a controller, adds universes to it and schedules updates per node and per port needs each controller to own its own properties.

Right now every property field on `Controller` is created in a field initializer that calls `AddCompileTimeProperty`. This covers `DiscoveryDisableSupportedProperty`, `IPEndPointProperty`, `IPAddressProperty`, `IsConnectedProperty`, `IsLockedProperty`, `LongNameProperty`, `MacProperty`, `ManufacturerLabelProperty`, `PortsProperty`, `ShortNameProperty`, `SoftwareVersionProperty` and `UniversesProperty`. An instance field initializer cannot use `this`, so that helper has to be reachable without an instance. Initializers also run before `base(name)`, which means the properties exist before the `CObject` part of the object has been built. `CGroupProxy` has the same pattern for `ItemsProperty`, `HeterogenousModelsProperty` and `IsLockedProperty`.

The goal is for each object to register its properties on itself while it is being constructed. The clean place for that is the constructor body, after the base constructor has run. I will leave the fields declared where they are, with their doc comments and their `[ReadOnly]`, `[Internal]` and `[Aggregate]` attributes, and drop only the initializers. In `Controller(string name)` I will assign all twelve properties first, in their old declaration order, then run the existing wiring. Keeping that order probably matters if anything lists properties in registration order. The wiring subscribes to `IPEndPointProperty.Changed` so that an endpoint change also sets `IPAddress`, so the field must be assigned before that subscription, not after it. The names, default values and nullable casts stay exactly as before: `false`, `0`, `new Version(0, 0, 0)`, a fresh `CSourceList<Universe>`, and `null` for the endpoint, address, MAC and strings.

The other option is to keep the initializers and make the helper smarter, for example by tracking the object currently under construction. That hides the dependency on construction order and would still leave properties created before the base object is ready. Plain assignments in the constructor are clearer. They also let the `using DeviceModel.Properties` directive go away in both files, and in `CGroupProxy` the `Core.Channel.Attributes` using goes too. In `CGroupProxy` the call `RemovePropertyByName(nameof(Update))` becomes a literal `"Update"`. `Update` is probably no longer a member visible from that class. I still need to check that the string matches the name under which the update property is registered.

Edge cases: the doc comment says the parameterless constructor chains to the named one, so both paths get the properties. I should still check whether any other `Controller` constructor skips that chain. If one does, the fields would stay null. I also need to check that the `CObject` base constructor does not read these fields or call virtual members that do; before, the fields were set by that point, and now they are not. Each instance still gets its own `CSourceList<Universe>`, so controllers do not share universe lists.

Other classes that follow the same initializer pattern probably need the same treatment. Whatever changes `AddCompileTimeProperty` itself is beyond these two classes, and its call sites elsewhere still need a look.

Tests should create two `Controller` instances and check that their property objects and `Universes` lists are distinct. They should check that the defaults match the old ones and that setting `IPEndPoint` still updates `IPAddress`. A scheduling test that builds a controller through `CObject.Create<Controller>("Node")`, adds two dummy universes with fixtures, and checks that the node and per-port limits are respected would exercise `Universes` end to end. A similar check should confirm that `CGroupProxy` still exposes `Items`, `HeterogenousModels` and `IsLocked`.